The landing-bay booth path constant is named `Booth_`. The trailing underscore is odd and breaks the style of its neighbours `Bay`, `Office`, `Drawer`, `Window` and `Chair`. It probably exists only because it clashed with the scene-building method `Booth()`. Anyone reading or writing the puzzle tests trips over it.

The constant should be called plainly `Booth`, like the other path constants. The scene setup for the visa check booth should still build and run exactly as before. The photo-booth puzzle tests should keep passing with the same paths and assertions.

The path constants live in a nested class, `P`. The booth's root path is `Booth_`, which is `Bay + "visa_check_booth_puzzle/"`, and `Window` and `Chair` are built from it. The builder class `Puz3` has a method named `Booth()`, and that same class uses the constant as `Booth_`. C# does not allow a member to share a name with another member that is in scope that way. The underscore most likely avoids that clash. So the constant cannot be renamed until the method gets a new name.

The constant owns the natural name because it is what the tests use, so the method gives it up instead. `VisaBooth()` fits the other builder names, such as `VisaOffice()`, and says which booth it builds. The one call site in the setup sequence, between `DialLocks()` and `Sponge()`, has to change along with it.

Inside `VisaBooth()`, every use of `Booth_` becomes `Booth`. That covers the `At` placement, the reader clips and slots, and the door clips with the exit blocker. `Window` and `Chair` become `Booth + ...`.

In the test file, the `Insert` helper builds each reader's slot path and needs the new name. So do the completion test's checks on `visa_check_booth_doors/exit_blocker` and the `visa_check_chair_up` anim time after `Continue()`. The retake test's lookups of `turn_off_landing_cat_collider` and the `visa_booth_rota_door_2` speed change the same way.

The string values stay identical, so no scene path moves. Nothing needs new tests. The existing booth tests passing unchanged is the check that the rename preserved behaviour. I should still search the whole project for any remaining `Booth_` or `Booth()` references outside these files, or the build fails.